Sessions can no longer complete their secure handshake. Both the serving and the connecting side insist on SSL 3, which current runtimes probably refuse, so peers never link up. Handshakes should use TLS 1.2 on both sides. A server must still refuse a peer that shows no certificate. A session should be restartable after it is stopped. A peer that closes its TLS cleanly should interrupt the session. Handshake bookkeeping in one session should not leak into another session in the same process, and a failure to start a handshake should not hang the server.

Today the provider calls BeginAuthenticateAsServer and AuthenticateAsClient with SslProtocols.Ssl3. On a modern runtime that protocol is probably not offered at all, so the handshake fails, or the call throws before it starts. I will move both roles to SslProtocols.Tls12. The client still presents the session certificate, and the server still requires one, so the acceptance rules stay the same.

The server path enables the big SSLv3 buffer workaround and then waits on authorizationLock, which ClientAuthorized and the catch in ValidateRemoteCertificate set. If BeginAuthenticateAsServer throws synchronously, no callback ever comes and the wait never ends. I will wrap the call, log the exception and set authorizationLock myself. That way the code falls through to the same revert it runs after a failed handshake. Setting authorizationOK to false beforehand still makes this count as a refusal.

authorizationLock is a named, auto-reset handle today, so every provider in the process shares one event. A Set meant for one session's handshake can wake a different session's wait, or stay pending for the next one. A stopped and restarted session in the same process is exposed to this. I will make it an unnamed per-instance handle. certPurgatoryLock stays named, since the workaround it guards is machine-wide, and the workaround's flags are static. Tests therefore still have to run one at a time, and I will correct the assembly-level comment to say that.

The catch in ValidateRemoteCertificate also sets authorizationLock. The handshake then fails and ClientAuthorized probably sets it again. With an auto-reset event, that second Set stays pending and releases the next handshake early. I will drop the Set in the validation catch and leave signalling to the completion callback alone, though I still need to confirm that ClientAuthorized sets the lock on every failure path. Separately, the registry key opened to read SSLOverflowWorkaroundEnabled is never closed, so I will close it after reading the value.

For tests, the stop test will call StartServer again after Stop and check that the service is published once more. The offer-refusal test will first open a raw SslStream with TLS 1.2 and no client certificate, and swallow whatever exception the server's refusal causes. The following Connect must still be refused by the Accept callback and the one after that accepted, which shows the certificate-less attempt did not disturb the lock. For the clean-close case I need the test peer's provider, so the Pair helper will keep it as PeerSecurity. The test then shuts down the peer's SslStream from _Stream() and expects the session's interrupted event within a second. That bound is deliberately shorter than the peer's next ping, about three seconds after it started, so the interruption must come from the session reading end-of-stream and not from a failed ping.

Edge cases to watch: the certificate-less client may hit an exception either in AuthenticateAsClient or on the first Read, depending on when the server aborts, so the test must tolerate both. After ShutdownAsync the test still destroys its own peer and stops the session, to leave nothing running for later tests.